When I double-click an order in the header grid, the detail opens on the units still to be served. From that grid I want to see what has already been served, with the times it was served, so I don't have to switch filters by hand each time.

Right now AbrirPedido always runs btnVerNoServidos_Click after it sets lblNumPedido and shows PanelGrid. So every caller lands on the not-served filter, including the header grid's cell handler, which sets Valor and valorEnvio from the numPedido and numEnvio cells. I don't want to split this into two separate routines, because the label, panel and total logic would then be copied. An optional Boolean that defaults to False keeps the other callers as they are. Only the grid handler passes True, which runs btnVerServidos_Click instead.

Tests should check that opening order 15 from the header shows lines 1 to 3, each with a non-empty hoservido, and that btnVerServidos is highlighted. Un-serving a unit elsewhere now also deletes its ServidosParcial row. So the test should confirm that the row is gone and that the all view shows the unit as not served.